The companion AI no longer builds against the current companion types. It refers to pose, rally, swing-reaction and formation values that do not exist under those names. It also reads the "cannot target others" flag from the AI rather than from the companion that owns it. As a result the mod cannot compile, and nothing in it can be shipped. I want every check in the AI to use the real values and keep its intended meaning. A standing companion must still be recognised as standing, and rally, dodge, formation and water-following must behave as before.

Across the AI, checks compare against values that the enums no longer define. The standing test uses `RestPose.Stand`, and it appears in the water-dive postfix, the "being addressed" branch, the main movement gate, `AnswerRecall` and `FollowByWater`. `RallyMovement` tests `BattlePose.Plain`, `Approach` and `Brace`. The swing-reaction code bails on `SwingReaction.None`, and the formation code skips on `FormationRole.NoChange`. None of these names match how the companion types are declared now. The other files that change with this one use the same vocabulary: standing is `RestPose.None`, rally poses are `ShoulderLeft`/`ShoulderRight`/`None`, and the default formation is `FormationRole.Automatic`. I'll align this file to that.

For the pose checks the meaning is clear. "No rest pose" is standing, and the other callers compare against `RestPose.None` for exactly the standing case, for example the kick guard and the advice resting test. So every `!= RestPose.Stand` becomes `!= RestPose.None` with the same logic. The companion still stops moving when seated during a recall, water-following still bails when not standing, and the dive still applies only while standing.

The rally mapping needs more thought. `RallyFor` returns a shoulder pose for swords, clubs, spears and axes, and `None` otherwise. So `None` is the "no rally" case that makes `RallyMovement` return false. The closing-in branch then belongs to the two shoulder poses, and the 4 to 20 m gap rule from the enemy's edge stays as it is. Since those appear to be the only non-`None` values, the branch effectively runs whenever there is a rally pose at all. I'd still confirm the enum has no further members that should skip closing in.

For the swing reaction I need the value that means "do nothing, take the hit". `Absorb` reads as that, and returning false there keeps the early exit before any roll or guard logic. I should check the `Reaction` method to be sure `Absorb` is what it returns when no dodge or block is wanted. For the formation, `Automatic` is what the equipment code falls back to when not following a patron. Treating it as "no formation to hold against this enemy" matches the old early return.

The `m_aiCannotTargetOthers` reads are a different problem. Inside the AI the bare name resolves against the AI instance. But the flag the rest of the mod sets probably lives on the companion character, so the escort-priority check and the cover-shot retarget were likely reading the wrong object. I'll read it through `actor` in all three places. It still needs a look whether anything also sets a same-named field on the AI, because that would then stop having an effect here.

Other files need matching updates, and several already move the same way: the salute pose, the rest-pose checks in passenger seats and the kick guard, and dropping an unused `Remote` import. The first check is that the project compiles. Beyond that, tests should establish the following. A companion with `RestPose.None` follows, answers recall and does the water dive, while a seated one does none of these. `RallyMovement` returns false for `BattlePose.None` and closes in for both shoulder poses only inside the gap window. An `Absorb` reaction leads to no roll. `FormationRole.Automatic` skips the formation slot logic. And a companion flagged as unable to target others never takes a priority or remembered-shooter target.